The console command handlers for the map and scanner programs use several different names for the same jobs. Looking up text goes through either MSG.Translate or MSG.GetWord, and printing goes through AffError, AffSingle, AffWarning, AddLine, Print, Send and others. This file's command handler still uses the older names, and it carries using directives it does not need. I want it to use the same small set of message helpers as the other handlers. Behaviour should stay the same, and the code should be easier to read and keep in sync.

Today this command handler looks up the "separatedTowerModeEngaged" text with MSG.Translate and prints it with MSG.AffMultiple. Its other messages go through MSG.AffError in two places and MSG.AffSingle in one. The sibling handlers are being moved to a single set of helpers. Text lookups go through MSG.GetWord. Printing goes through MSG.Aff or MSG.AffMultiple, with the OS target and MSGcolor passed exactly as before. I'll do the same here. Translate becomes GetWord, both AffError calls become MSG.Aff, and AffSingle becomes AffMultiple. The arguments, colours and return values stay as they are, so each branch still returns what it returned before.

I'm picking Aff or AffMultiple call by call. The pattern elsewhere is not just "every error becomes Aff". The final branch for unmatched keywords prints through Aff and still returns true, as the comment says. The empty-string message on the hermitage path moves to AffMultiple and still returns false. I should check that Aff and AffMultiple both accept the (string, OSTarget, MSGcolor) signature. I should also check whether Aff treats its first argument as a key or as literal text, because the strings passed here are odd, like "fr" and " turned to XanaAI". The printed text could change if the old and new helpers handle that argument differently.

The using directives for IFSCL.Employees, Menus, Rendering and Utility look unused. I'll drop them and keep IFSCL.RealWorld and UnityEngine, then build the project to confirm nothing else in the file needed them. A test should run each command through the handler and check two things: the return value stays the same, and the expected message still reaches the OS target returned by Pupitre.GetCurrentlyUsedOS() or getA_SC.osTarget, in the same colour.